The trailer-detach routine in the big rig controller names its parameter as if it held a velocity. The value is applied as a force and as a torque, so the name misleads. It also reaches the game object through a redundant `base.` prefix. Both should read plainly. Behaviour must not change.

Right now DetachTrailer takes a Vector3 called collisionVelocity. It resizes the main box collider to the detached bounds and unparents the trailer. It gives the trailer its own Rigidbody and splits the mass. Then it passes the same vector to AddForce and to AddTorque. Whatever callers compute, this method uses it only as a force and torque input, so "velocity" tells the reader the wrong thing. I'm renaming it to collisionForce. The comment still says "momentum vector", which is loose; I'll leave it for now unless it reads wrong after the rename. The base.gameObject access is the same as plain gameObject here, so I'm dropping the prefix. That matches the base.transform cleanup going into the other controllers.

This is a pure rename of a private method's parameter, so no call sites outside the method change. Callers that pass by position are unaffected. Any caller that uses a named argument would break, so that still needs a quick check. I'm not changing what gets applied, including using one vector for both force and torque. A test should confirm that detaching still splits mass and applies the same vector as force and as torque.